The spiders' target list in the spider AI is moving to a general list of targets, but the fuel button's end sequence still hands each spider one final target. The fuel button should keep sending every spider to that single final target once the new signature is in place, so the project builds and the end-of-level behaviour stays the same.

In ButtonFuel, the spider redirect happens in two places. One loops over the SimpleSpiderAI components under _spidersRoot; the other handles spiders found through their SpiderControl. Both currently call SetTargetList with _finalSpiderTarget as the lone argument, then SetTargetIndex(0), and disable each spider's death trigger. SimpleSpiderAI.SetTargetList is changing elsewhere to take a collection of targets, probably an array of transforms, so passing one target no longer fits.

The least intrusive fix at these call sites is to wrap _finalSpiderTarget in a one-element array. Index 0 then still points at it, so the existing SetTargetIndex(0) calls stay correct. I could instead add a single-target overload to the AI. But giving the AI two entry points isn't worth it for two callers, so I'd rather adapt the callers. I still need to check whether other callers of SetTargetList elsewhere need the same treatment. I also need to check how the AI handles reaching the end of a one-item list: it should stay on the target or stop, not wrap around unexpectedly or go out of range. A test should confirm that after the fuel button fires, every spider has the final target at index 0 and its death trigger is disabled.